The battle skill routines for opening, continuing and round-start skills no longer build, because they filter skills by timing names that the skill timing enum does not use any more. The timing values have been given shorter names: the trailing "時" and "開始時" are dropped, and the catch-all value is now "オール" rather than Normal. The opening, continuation and round-start filters should work against those names, selecting the same skills as before. Each phase should still trigger exactly the skills it did, and the opening-phase debug log should still mark each skill OK or NG as it does now.

At the moment, ExecCalcBattleInitSkillCalc, ExecCalcBattleContinueSkillCalc and ExecCalcBattleRoundSkillCalc each narrow a SkillsControl list with FindAll. Each test ANDs the skill's timing, cast to int, with one SkillConfig.SkillBase.SkillTiming member and keeps the skill when the result is greater than zero. The members they use are 開幕時, 継続時 and ラウンド開始時. In the same pass the skill-config side now compares against SkillTiming.オール where it used Normal. So the timing members are probably being renamed across the project, and these three call sites still point at the old names.

The fix is to switch each reference to its shortened name: 開幕 for opening, 継続 for continuation and ラウンド for round start. I'm not adding a compatibility alias in the enum. An alias would keep two names for the same bit, and the rest of the project is being moved to the single SkillConfig naming anyway; the BattleSystem.SkillConfig usings are being replaced at the same time. The mask logic stays as it is: a bitwise AND compared with greater than zero. That means a skill flagged for several timings still qualifies in each matching phase. This only holds if each renamed member keeps its old numeric value, and I still need to check that in the enum declaration. If a rename also moved a bit, skills saved with the old values would quietly land in the wrong phase.

The opening routine uses the timing test twice: once in FindAll and once in the logging loop that prints 開幕ＯＫ or 開幕ＮＧ for every skill in sctrl. Both have to use the same member, or the log would stop matching what actually runs. The continuation routine filters twice, once over pd's skills and once over ud's, so both of those need the new member as well. After this I'll search the project for any remaining use of the old names, including Normal, and fix whatever still references them.

A test should build a SkillsControl with skills whose timing is opening only, continuation only, round only, a combination, and none. It should then check that each routine picks up exactly the skills carrying its bit. For the opening routine it should also check that the OK/NG log lines agree with that selection.